The mystery (secret) shop screen still looks up its event IDs and currency IDs in older, screen-specific enums. Most other UI screens are moving to one shared set of event and attribute identifiers. Keeping this screen on the old names splits the codebase: the same event or currency can end up under two names, and the shop may stop hearing events that other modules raise under the shared names. The secret shop should use the shared identifiers everywhere. Its behaviour must not change: refresh cost, affordability checks, SDK purchase reporting, and the "not enough currency" prompts.

Right now the secret shop controller registers and unregisters four handlers against EUIEventID values: shop init, buying an item, player money updates, and the limited-time diamond state change. Its currency logic casts ECurrency members to int in four places. The refresh button picks the red or blue diamond icon depending on whether RedDiamond covers RefreshCostDiamondCount. The affordability check on refresh always tests red diamonds. The purchase result switches on cfg.CurrencyType, both to report diamond purchases to SDKManager and to choose between the quick-recharge UI, the buy-gold UI and a pet-soul tip.

The sibling screens are being moved onto QEventType for events and QAttributeType for currency and attribute IDs. That includes the egg shop, the gem quick-compose screen and the guild task screen, which are leaving EVENT_TYPE, QEventId, EventEnum, RewardType and AttributeType behind. If this controller stays on EUIEventID and ECurrency, it keeps alive exactly the parallel vocabularies the rest of the work is removing. So I'll switch it over rather than add a mapping layer from the old enums to the new ones. An adapter would only keep both names alive and let them drift apart again.

Most event names carry over one-to-one: SecretShop_InitSecretShop, UpdatePlayerMoney and LimitTimeDiamondFreeStateChanged. The buy-item event is the exception. In the shared set it is called EVENT_SECRETSHOP_BUY_ITEM, not SecretShop_BuySecretItem. I need to check that whatever code raises the purchase result fires that same identifier, or BuySecretShopItem_Hanler silently stops running. Register and Unregister have to use the same identifiers so the handlers come off cleanly when the view closes. Each pair builds a fresh QEventCenter.Event_Handler delegate. That is probably fine, since delegate equality goes by target and method, but I'll keep the pairs symmetric.

For currencies, I'll replace E_CURRENCT_RED, E_CURRENCT_BLUE, E_CURRENCT_GOLD and E_CURRENCT_PetSoul with CFG_ID_RED_DIAMOND, CFG_ID_BLUE_DIAMOND, CFG_ID_GOLD and CFG_PET_SOUL. The risky part is the numeric values. cfg.CurrencyType comes from config data, and QCommon.IsMoneyEnough and GetGoodsIconParamByCfgId take plain ints. The new constants therefore have to equal the numbers the config tables and those helpers already use. If they don't match, diamond purchases quietly fall to the default branch and lose both SDK reporting and the recharge prompt. The two diamond values must also be distinct, because they appear as separate case labels; the compiler would reject duplicates anyway. I still need to compare the old enum values against the new ones.

I'm keeping the current logic as it is. The icon can still show blue diamonds while affordability is judged on red, and the existing comments describe that. Gold and pet soul purchases are still not reported to the SDK. This task is about identifiers, not about rethinking those rules. Once no remaining file uses EUIEventID or ECurrency, those enums can probably go. Whether they are still used elsewhere needs a look before deleting anything.

A test should check four things. Opening the shop and raising the init, buy-item, money-update and diamond-state events under the shared identifiers reaches the matching handlers, and closing the view stops that. A red or blue diamond item that can't be afforded opens quick recharge, gold opens buy-gold, and pet soul shows the "PetSoul_NotEnough" tip. A successful diamond purchase calls SDKOnPurchase with the MysteryShop shop type, and a gold purchase does not. The refresh icon shows the red diamond id when RedDiamond is at least RefreshCostDiamondCount and the blue id otherwise.